The generated PelsaZa API client carries boilerplate on every operation that does little for us. Each call passes an operation name and a dictionary of tracing parameters just so the shared send routine can report to the service-client tracing hooks. Each method repeats its own null checks, and each operation-group constructor guards its client argument. The main client interface also exposes the base address, both serializer settings and disposal alongside the operation groups. I want the operation methods cut down to building and sending the request. The interface should offer only the operation groups. The HTTP behaviour and error reporting must stay as they are.

Today each method in Parking, LPR, Email and BootTow does the same three things before it sends anything. It throws ValidationException for null arguments. It builds a tracingParameters dictionary. It passes a string operation name such as "GetPaidParkers" to SendOperationAsync. The constructors throw ArgumentNullException for a null client. Inside SendOperationAsync the operation name and the tracing dictionary serve only ServiceClientTracing: Enter, SendRequest, ReceiveResponse and Error are each gated on IsEnabled. Nothing else in the send path reads them.

So the cleanest cut starts at the shared helper. I drop the operationName and tracingParameters parameters and every tracing call from SendOperationAsync, then trim each call site to the method, path, query, body, headers and token. I could leave the parameters in place and just ignore them. That keeps dead arguments at every call site and invites someone to think tracing still works, so I'd rather remove them. In Parking, GetZoneList loses its operationName parameter because it existed only to forward it. Once the ArgumentNullException guard is gone, Parking and Email no longer need the System using. LPR and BootTow still use Uri and Guid, so theirs stays.

Nulls need care, because the behaviour changes rather than disappears. A null zone or space now goes straight into the query dictionary. What happens then depends on how SendOperationAsync builds the query string, and that needs a look. In LPR and BootTow, a null Guid? now fails at .Value with an InvalidOperationException instead of a ValidationException naming the parameter. A null client passed to a group constructor fails only on the first call. Callers that catch ValidationException will probably need to be checked. Removing BaseUri, the serializer settings and IDisposable from IPelsaZaAPI also affects anyone who holds the interface type and uses those members or disposes through it. Those usages need to be found and moved to the concrete PelsaZaAPI type.

Tests should pin down what must not move. For each operation, the final URL should be identical: the paid and permitted paths, the space query with zone and space, the escaped Guid segments for LPR images and BootTow space assignments, and the lotUid query. The Email POST should still send its JSON body with the utf-8 content type. A 200 response should deserialize into the expected type. Any other status should throw HttpOperationException with the request and response wrappers filled in. Cancellation should still be honoured before and after the send.